The level-map editor script uses two throwaway-sounding names for values that actually carry state. The field holding the currently highlighted level's controller is called something like "tmp". So is the local list of positions read back from the saved level-position file, and that list then becomes the working list that later edits and saves use. Anyone reading selection or load code has to trace usages to learn what these hold. I want both renamed so they say what they are: the selected level's controller and the positions loaded from disk. Behaviour must stay exactly the same.

Right now `TestLevelMap` keeps a private `TestLevelCtrl tmpCtrl` field. The input handler assigns it when a level is chosen, by looking up the child named "level" plus `selectedLevel` under `levelContainer` and calling `Selected()`. When `isSelected` is already true, the handler calls `UnSelected()` on it. That field lives across frames and clicks, so it isn't temporary at all. It is the controller of the level that is selected right now. In `ClickToLoad`, `tmpPos` holds the result of `DataUtil.LoadEditorData<List<Vector3>>("LevelPos.xml")`. It drives the instantiation loop and the reset of `index`, and then gets assigned to `pos`, so it outlives the method too. The misleading names are the whole problem.

I'll rename the field to `selectedCtrl`, since it pairs naturally with `isSelected` and `selectedLevel`. The local becomes `loadedPos`, which separates it from the long-lived `pos` it gets handed to. I considered folding the local away and assigning straight into `pos`. That would change behaviour on the null path, because `pos` would be overwritten with null where today it is left alone. So I'm keeping the local and only renaming it. Neither name is public, so nothing outside this class depends on them. Still, a search of the project for `tmpCtrl` is worth doing in case a scene or other script refers to it by reflection or string.

Every use has to change together: the deselect call, the assignment and `Selected()` call, and each reference in `ClickToLoad`. That covers the null check, the loop bound, the indexed position, the `index` update and the final handoff to `pos`. No test is strictly needed for a pure rename. A quick manual check should confirm that select, deselect and load still behave as before, including the "file is empty" path that resets `index` to 1.